The metrics upload has three problems. If encrypting the metrics log fails, the post still goes out, and on success the local log is cleared anyway, so those metrics are lost for good. The request body is XML built by plain string formatting, so a login name or cookie value containing characters such as "&" or "<" makes the document malformed and the server rejects it. And if saving the server's response to its default file throws, that exception escapes the success handling. Uploads should survive all three cases without losing data or failing.

Right now the constructor of SynergyMetricsPost calls Crypto.Instance.EncryptFileForMCL on the metrics log file inside a try/catch. The catch keeps the object usable, so the post goes ahead even when encryption failed and encryptedMetricsData probably holds nothing useful. When the server reports success, the completion path calls metricsLog.ClearLog() unconditionally. That is the data-loss path: a failed encryption still ends with a successful post that carried no real metrics, and then the only local copy is wiped.

The simplest fix is to remember whether encryption actually succeeded. I'll add a readonly bool, metricsEncrypted, and set it to true on the line right after EncryptFileForMCL returns, still inside the try. Any exception leaves it false. In the success branch I'll only call ClearLog when the flag is set. I considered skipping the post entirely when encryption fails. But the post also carries the user, activation and cookie details, and the server response is still wanted, so I'd rather keep sending and only protect the log. The metricsLog.Log call for the app entry stays unconditional, as it is now. When encryption failed, that entry is appended to the uncleared log, which seems acceptable because the next attempt will pick everything up.

For the body, the XML is assembled with AppendFormat and raw values. The Metrics element is already passed through HttpUtility.UrlEncode. The UserName and LoginName elements, which both take UserInfo.Login, and the cookie's Name, Value, Path and Domain are inserted as-is. I'll wrap each of those in SecurityElement.Escape, which needs a using for System.Security. It replaces <, >, &, quotes and apostrophes with entities, which suits element text well and doesn't force a move to XmlWriter for a small fix. SecurityElement.Escape returns null for null input, and AppendFormat renders null as empty, so a missing value behaves as it does today. The remaining fields, such as the version, the DeveloperFlag string, ActivationKey and TargetServerMode, are left alone here. Whether any of them can contain markup characters still needs a look.

SaveToDefaultFile on smrResponse can throw, for example on file I/O problems. Today that would escape from the success branch after the log has already been handled. I'll wrap the call in a try/catch and Trace the exception with a "SaveToDefaultFile Exception" message, consistent with how the class already reports through Trace. Swallowing it here is reasonable because the post itself already succeeded. Whatever comes after this block in the handler is unaffected either way.

I don't expect other files to need changes, since the flag is private and the escaping happens where the string is built. The server side should already decode standard XML entities. If it parses the body as XML, that is automatic, but it's worth confirming it doesn't do naive substring extraction.

Tests should cover three things. First, a login such as "a&b<c" and a cookie value containing an ampersand still produce a body that parses as well-formed XML, with the original values recoverable. Second, when EncryptFileForMCL throws, a successful post leaves the metrics log contents in place, and when encryption succeeds the log is cleared as before. Third, a SaveToDefaultFile that throws is traced and doesn't propagate out of the completion handling.